Name generation picks a gender through a horse-specific enum that lives inside the purity system, `Purity.Gender` with a `Stallion` value. The customer code now passes a general, project-level `Gender` with values like `Male` and `Female`. The name helpers for horses and humans should accept that shared gender, so customers and horses use one notion of gender.

Right now `Get_HorseName` and `Get_HumanName` take a `Purity.Gender` and compare against `Purity.Gender.Stallion`. The `int` overloads cast to that same nested enum. Human names borrow the horse term, which is odd. New code such as `CustomerData`, built with `Gender.Female`, probably can't call these helpers without a conversion. I'll switch the two `Purity.Gender` signatures to the namespace-level `Gender`. The checks become `gender == Gender.Male`, and the `int` overloads cast to `(Gender)`. The no-argument `Get_HumanName` still picks at random and stays as it is.

I'd rather not add a mapping between the two enums. That keeps two sources of truth. The int overload casts straight through, so I need to check that `Gender.Male` has the same underlying value as the old `Stallion`. If it doesn't, saved ints and any callers passing raw numbers will flip gender. Any other value still falls to the female branch, as it does today. Every caller that passes `Purity.Gender` needs updating, and that part of the purity code needs a look too. A test should pin down that `Male` gives stallion or man names and `Female` gives mare or woman names.